Several budget test classes each keep their own copy of the SIFUMGVConnectionString database handle and the same small helpers: run SQL with one text parameter @v, and read a column of a DataTable as strings. The names also differ, Exec in some classes and Sql in others. The test suite should share one definition so all the budget tests reach the database the same way and a fix only has to be made once.

Right now BudgetRevenueCashTransfersTests declares a private static db created from DatabaseProviderFactory for SIFUMGVConnectionString, plus Exec (build a SQL string command, add @v as DbType.String, ExecuteNonQuery) and Col (project a DataTable column to string[]). BudgetErpUsersTests has identical copies. BudgetControlsTests and BudgetDimensionsAndGroupsTests have the same helper under the name Sql. BudgetOrdersPaymentsAcdTests builds the same command inline inside Valores. I'll move all of this into one internal static class holding db, Command, Exec, Scalar and Col. The class keeps those names.

I'm using a static import of that class and not a base test class. That way the test classes keep their shape and call sites such as Exec(...), Col(...) and db stay as they are. The Sql callers get renamed to Exec. Command lets Valores keep its own ExecuteDataSet projection. The helpers must behave exactly as the removed copies did. That means the same parameter name @v and type DbType.String, and Col should still use ToString on each cell. The existing tests passing unchanged is the check. Other budget test files probably carry the same helpers, so they still need a look.